The design module's shared state uses names that say nothing about what the values mean. The count of load combinations, the node, plate and stiffener counts, the message that explains why a run stopped, the switch that decides whether detail arrays are kept, and the unit conversion factors all carry letter-coded names. Some factors can also be reached under a second alias name. This makes the design loops, the reset routine and the error reporting hard to read and easy to misuse. Each of these values should have one descriptive name, and behaviour should stay exactly the same.

In the service envelope routine, ShortValueFn is the upper bound of the loop over combinations. ShortValueFo sizes the twelve node result buffers and bounds the node loop, and it also appears in the progress text. TextValueFa carries the message that goes with a raised error 6. The first case is "There is no Service-load combination defined". The second is an empty string after a failed ReadServiceLoadResults. The RunDesign wrapper falls back to the exception message when TextValueFa is empty and DesignState is not 2. ResetSessionData zeroes ShortValueFn, Fo, Fp and Fq. It clears one group of buffers only when ByteValueFc is nonzero, and the plate design code checks that same byte before it fills the detail arrays. None of this can be read from the names. You have to trace SetNumberOfNodes and SetNumberOfPlates to learn what Fo and Fp are.

The problem is naming only, so the fix is a rename and nothing else. The counts become CombinationCount, NodeCount, PlateCount and StiffenerCount. StiffenerCount is probably right for Fq, because the design run covers plates and then stiffeners, but I still need to confirm where Fq is set before I settle on it. TextValueFa becomes ErrorText, and the RunDesign summary that says the reason is left in TextValueFa has to say ErrorText. ByteValueFc becomes CrackingRatiosEnabled. I am inferring that meaning from the detail arrays it controls, so I should check where it is set. The unit setup already gives most factors a comment, such as m to mm or kN to N. Those comments supply LengthFactor, StressFactor, ForceFactor, MomentFactor, DensityFactor and the rest. FloatValueKz is always 1 and I cannot tell what it is for, so it keeps its name.

The module already offers a way around opaque names: alias properties such as BufferIf and BufferIg that forward to the underlying fields, and ValueKs, ValueKy and ValueLa for three factors. I could add more forwarding properties with good names. That would leave two names for every value, and that duplication is part of what makes this code hard to follow. I will rename the fields themselves and delete the three factor aliases, so each factor has exactly one name.

Deleting ValueKs, ValueKy and ValueLa breaks every caller that uses them. Those callers have to move to ForceFactor, LengthFactor and DensityFactor. I will search the whole project for the old field names and the aliases, because the compiler catches the fields but not text in comments. The reset comment and the cancel comment in WaitWhileSuspended both mention the old names, and I will update them too.

Nothing about behaviour should move. The checked arithmetic on NodeCount + 1 stays. The clearing in ResetSessionData stays conditional on the same byte. The fallback to ex.Message still applies only when the message is empty and the state is not a cancel. The cancel path in WaitWhileSuspended still empties the error text before it raises, so a cancel posts nothing. Both unit branches must keep their exact constants; only the names of the fields that receive them change.

To verify, the project must build with no remaining use of the old names or the removed aliases. A design run in metric units and another in imperial units should give results identical to the results from before the rename. A run with no service combination should still post the "There is no Service-load combination defined" message. A cancelled run should post no message. After ResetSessionData, all four counts should be zero.